The split pattern dropdown in Settings has five options. The first four look the same in every language, but the space option reads "[SPACE]" in English and "[MELLEMRUM]" in Danish. Code outside the language setup has no shared place to learn which text the active language uses for each option, so it cannot reliably match the selected item to a split rule once the Danish text is in use. The wanted outcome is that splitting by space, and by the other patterns, works the same whichever language is active.

Right now the language routine fills SettingsForm.SplitDropBox by adding the five pattern strings one after another, in both the English and the Danish branches. The comment above the English block says that only the fifth option, the space one, is translated, and that its index stays 4. The strings live only inside the combo box items. Any code that needs the text of a given option either has to read it back from the control or hard-code it, and hard-coding "[SPACE]" breaks as soon as the Danish branch has run.

I will record each pattern's text on ProgramLanguage right beside the line that adds it to the dropdown, in both branches, using SplitByLine, SplitByLineSpace, SplitByDotSpace, SplitByDot and SplitBySpace. That follows the pattern the class already uses for language-dependent text, such as ProgramLanguage.ActivateAutoRunMsg. Keeping each assignment next to its Items.Add call makes it hard for the stored value and the dropdown text to drift apart. Matching on the index alone would also work, but named values read more clearly where the split is applied. Those fields probably need declaring on the class if they do not exist yet. The places that compare the selected text then need a look, so they use these values instead of literals.

While in this area I also want the MP4 counter reset to use LangCountMP4TxT, so it matches the naming of the other counters. A test should switch to Danish, select the space option, and check that the text stored for SplitBySpace is "[MELLEMRUM]" and matches the selected dropdown item. It should also check that the four symbol patterns come out the same in both languages.